The wind script has some small readability problems that make it harder to maintain. A boolean meaning "the wind is blowing" is named as if it were a volume. One log message uses string interpolation with nothing to interpolate. The random direction call is needlessly fully qualified. The check for whether an event is running tests the same flag twice. I want these tidied up with no change in behaviour.

In the update logic, the local `targetVolume` is really a bool: it is true when `evento` is set and `forza > 0`. It chooses both the target of the `Mathf.Lerp` on `audioVento.volume` (`audioOriginalVolume` or 0) and the time scale (2 or 0.5f). The name suggests a float, so I'll rename it to something that states the condition, `ventoSoffia`. The fade curve stays exactly the same. The "Vento finito" log uses `$` with no placeholders, so a plain string literal is clearer. `IsEventoInCorso` returns `evento && evento && eventoStarted <= Time.time`. The repeated `evento` is harmless but looks like a leftover, so I'll drop it. The result is the same for every input.

In `AvviaEvento(forza, durata)` I want `Random.Range` instead of `UnityEngine.Random.Range`. The risk is the file's using directives. If `System` is imported, a bare `Random` becomes ambiguous with `System.Random` and the build fails, so I need to check those directives first. There is nothing new to test, because behaviour is unchanged. Any existing checks on `IsEventoInCorso` before and after the arrival delay, and on the volume fading up and down, should still pass.